A BT list measurement picks up the wrong values when a WLAN list has been configured before it, because its per-port values are judged against the WLAN list's count. BT lists should read their reference level, duration, frequency and similar values against their own count, so each segment gets its own settings.

GetValuesBasedOnPortMask spreads values over the ports set in a mask. It first checks whether valArray is shorter than m_wlanSenseListFullCount to decide how values are taken. The BT list setup calls the same helper with m_btSenseListRefLevel, m_btSenseListDuration, m_btSenseListFrequency and the rest. So a BT list is compared with the WLAN list's full count, which is left over from whatever WLAN configuration ran last. If a WLAN list with different segment port masks was set first, the BT values take the wrong branch. A later segment can then end up with another segment's frequency or level.

I add an optional fullCount parameter that falls back to m_wlanSenseListFullCount. WLAN callers stay as they are, and every BT call site passes m_btSenseListFullCount. I choose this over making a BT copy of the helper so the spreading logic stays in one place. A test should run a WLAN segment-mask setup, and separately a BT single measurement, before the BT list. It should then check that a later segment's acquisition carries its own frequency and power.